On machines whose regional settings are not US-style, the archive step that moves and deletes cycle-report log records older than a cut-off date builds its date comparison using the current culture's date format. The database then misreads or rejects the date, so the wrong records get archived or the query fails. The date must be written the same way on every machine, whatever the locale.

The archive query takes a DateTime `_date` and concatenates it straight between `Constants.DateDelimiter` markers in two places. One is the insert into the archive, which selects rows whose `CycleReportKey` is the `[Key]` of a `CycleReports` row whose `StartTimestamp` is earlier than the date. The other is the delete that follows. Implicit string conversion of a DateTime goes through `ToString()`, which uses the thread's current culture. On a day-first or non-Gregorian locale the literal can be read with day and month swapped, or fail to parse. The deletion is the worse case, because it can remove rows that were never meant to be archived.

The fix is to format `_date` with `CultureInfo.InvariantCulture`, which writes the date month first, and to add the `System.Globalization` import. I could instead change the thread culture or the delimiter constant, but both would affect code outside these queries. I apply the same invariant formatting to the sibling queries that build date literals the same way, so inserts, updates, selects and archives all agree. A test should run under a day-first culture such as en-GB and check that the generated SQL holds the month-first invariant form of the date.